On the main window, nothing responds. The Catálogo, Carrito and Usuario buttons don't switch panels or open the user form. Pressing Enter in the search box doesn't run a search. Choosing a family in the combo box does nothing, and the configuration-by-family menu item doesn't open. The price checkbox doesn't show or hide the discount labels, and the toolbar icons don't change on hover. The handler routines for all of these exist in the form, but the controls never call them. Every control on the main form should again trigger the behaviour already written for it.

The partial class of frmPrincipal has full handler bodies. CheckBox1_Click toggles lblPL, lblD1 and the other price labels. txtCoincidencia_KeyPress calls consultas_Relacionales when the key is Return. btnCatalogo_Click and btnCarrito_Click flip the visibility of gbCatalogo and gbPedidos. btnUsuario_Click shows frmDatosUsuario, and cmbFamilias_SelectedIndexChanged runs the family query. There are also MouseMove/MouseLeave pairs that swap the BN and BG icons on btnCatalogo, btnCarrito, btnActualizar, btnTXT and btnUsuario. None of these subs has a Handles clause, so by themselves they are ordinary private methods that the controls never call. That matches the symptom: a form that looks right but does nothing.

The cause is the missing link between each control's event and its sub. The other partial files of frmPrincipal have the same gap, for example Timer1_Tick, the DataGridView1 events, btnTXT_Click, btnSalirSistema_Click and several ToolStripMenuItem clicks. So I am fixing all the parts of the form together, not only this one. A form where half the events work would be harder to reason about than one where none do.

I am using a Handles clause on each sub. Another option is a block of AddHandler calls in the Load event or the constructor. AddHandler would work, but it separates the wiring from the handler. It also brings a risk of registering a handler twice if Load ever runs more than once. Handles follows the convention the sub names already suggest (control_Event), and the Windows Forms designer recognises it, so later edits in the designer will keep these links. The condition is that each control is declared WithEvents. Designer-generated fields normally are, but I still need to check the designer file for CheckBox1, txtCoincidencia, cmbFamilias, ConfPorFamiliaToolStripMenuItem and the five toolbar buttons, because Handles will not compile against a plain field. I also need to search the project for any AddHandler that already targets these subs. If one exists, the handler would then run twice per event, which would open two dialogs or run two queries.

Some behaviour becomes live once the wiring is back. cmbFamilias_SelectedIndexChanged will now fire while the combo is being bound, which is exactly why its body skips work when band_Carga is set and when the text reads "System.Data.DataRowView". I should confirm that band_Carga is set around the binding code, or the first load will run unwanted queries. The MouseMove handlers call Image.FromFile on a fixed path under "C:\Encendido Mimerel\Encendido Mimerel\Iconos" on every move. That will now run constantly, and a missing icon file will throw on hover with no Try around it. I am only restoring the wiring here, not changing that behaviour. ConfPorFamiliaToolStripMenuItem_Click calls DoEvents before ShowDialog, and that path now runs again too.

Beyond the Handles clauses, the body of each handler stays as it is. In the other partials I am also tidying a Diagnostics.Process.Start call to plain Process.Start, which behaves the same.

To test this, click each of the three navigation buttons and check which group box is visible and whether frmDatosUsuario opens. Type in txtCoincidencia and press Enter to confirm the query runs, and check that other keys do not trigger it. Toggle CheckBox1 and check lblPL and lblD1, while lblPP and txtSugerido stay visible either way. Change the family in cmbFamilias after the form has loaded and confirm the query runs, and confirm it does not run during the initial bind. Hover over each toolbar button and leave it to see the BN and BG icons swap. Each action should fire exactly once.